The session header name "evteto-api-session-id" is written out by hand in three separate vSphere requests, and a shared constant with the same value already exists elsewhere in the plugin. The service should use that one definition, so the header name cannot drift between places. No request should change: the header name and value sent on the wire stay exactly as they are.

The vSphere HTTP service builds a fresh client through GetClient in each of three request methods. These are the call near the top, the category-info lookup, and the VM-tags request. Each call adds the session token under the literal "evteto-api-session-id". Constants.VSphereSessionHeader in the Configuration namespace already holds that exact string. Its doc comment says the service writes the same name as a literal, which admits the duplication. I'll switch all three Add calls to the constant and drop that comment, since it is no longer true. Because the value is identical, the header on the wire does not change. Since each factory call returns a new HttpClient, adding the header per instance stays correct, and I won't lift it into shared defaults.

The same cleanup is going through the other files. Named client registration is moving to SecureHttpClientName and InsecureHttpClientName, and event type strings are moving to Constants.EventTypes. So the service probably needs a using for the Configuration namespace, or it may already have one; I'll check when it compiles. GetClient may also pick clients by literal name, and that is worth a look so it matches the registration. For a test, a mocked handler should assert that each of the three requests carries the header named by the constant, with the token as its value.